The menu scene builder and the lane scene builder each keep their own private copies of the same small object-building helpers. These are the helpers that make a child object, a drawn or tappable object, a text, a panel, and a button wired to a target method. The copies have drifted apart in names and behaviour, and the tests' scenes probably want the same parts too. I want a single shared set that both builders, and the tests, use. A fix to how panels or buttons are put together should then land once, and the scenes built by the host should stay the same as they are now.

Today MenuScene has private helpers. Child makes a named object under a parent. Drawn adds a MeshRenderer and, when tapped, a Collider. Text puts a SpriteText on a drawn object. Panel always parents under the static Panels manager, adds a UIPanel and sets it inactive. Button takes an already-added UIButton and sets scriptWithMethodToInvoke and methodToInvoke. LaneScene has its own Obj, Shown, Add, Wire, Button, Text and Panel. Its Button takes a name and parent, and its Wire adds a T and sets the same two fields. The two files do the same things under different names, and the lane's Panel already takes a parent, so MenuScene's version is the odd one out.

I'll move one set into a public static class and pull it in with a using static directive in both builders. LaneScene's names mostly win: Obj, Add, Wire, Button(name, parent, target, method), Text and Panel(name, manager). Drawn, with its optional tapped flag, is kept in place of Shown. Lane call sites that did Shown followed by Add of a Collider become Drawn with tapped set to true. Panel can't reach MenuScene's static Panels any more, so it takes the manager object, and MenuScene passes Panels.gameObject. That matches how the lane already passes gui.

Wire needs care. In MenuScene, each slot's own object gets its UIButton, and the Done object gets a UIBtnChangePanel, and both are then wired. In the lane, Wire is applied to existing option-button objects. A shared Wire should be safe to call on an object that may already carry the button. So it returns the existing component of type T if there is one and only adds it otherwise, which keeps a second Wire from stacking two buttons on one object. MenuScene's Done becomes Wire of UIBtnChangePanel on a fresh Obj, with panel set afterwards. The slot's object and its Stats child use Wire and Button. Object names, hierarchy, the Players_Panel bring-in and the wired methods all stay the same.

Other users of the removed private helpers in LaneScene, such as any remaining Shown calls or its Add, and whatever test scene code had its own copies, still need a look so that nothing calls a name that no longer exists. A test should check the following. Main_Menu's three panels sit under Panels and are inactive except the one brought in. Done is a UIBtnChangePanel targeting Main_Menu's InitPlayerSelection with panel Players_Panel. Each slot object has one UIButton for SelectForGame and a Stats child for ShowStats. Wiring the same object twice leaves a single button.